WinView's victory handling uses two unhelpful local names. In OnEnter, the saved main-mission progress value is held in a variable called `str`, which says nothing about it being a stage id used as a key into the stage dictionary. In the two loops that boost the player's Warrior and the opponent's Base, the variable holding a Character object is called `charName`, as if it were a string. These names make the progression and health-boost logic harder to read and review. I want them to describe what they hold, with no change in behaviour.

OnEnter reads `StrategyGameData.Instance.profile.MainMissionProgress` into a local named `str`. It parses that value to compare against `currentStageId`, then uses it three times as a key into `stageDataConfig.stageDataDictionary`, to check for the "-1" final-stage marker and to read either `id` or `nextStageId`. The value is a stage id, but the name only says "string". Further down, two loops each find one character, the Warrior in `PlayerTeamList` and the Base in `OpponentTeamList`, assign it to a local named `charName`, and set its `MaxBlood` and `Blood` to 100000. That local is a `Character` reference, not a name, so the code reads as if a string were being given health.

The fix is a pure rename. `str` becomes `progressStageId`, which says both where the value comes from and that it is a stage id used as a dictionary key. `charName` becomes `character`, matching its `Character` type. I could also fold the separate declaration and assignment into one line, or index the list directly without a local. But keeping the structure exactly as it is makes the rename easy to verify, and it avoids mixing naming work with restructuring.

Nothing about evaluation order, the early `return` on the final stage, the `int.Parse` calls that can throw, or the `break` after the first match changes. Each local's scope is its own method or block. I still need to check that no other local named `progressStageId` or `character` already exists in the same scopes, since that would be a compile error, and that nothing else refers to these locals.

A test is hardly needed beyond compiling. If one exists, it should confirm that winning the current stage still advances `MainMissionProgress` to `nextStageId`. On the final stage it should confirm that progress keeps the stage's own id and `ClearanceStage` is set to 1. It should also confirm that the Warrior and Base still end up at 100000 health.